The quest code does not match the renamed enums. Quest statuses are now Started, Succeed and Rewarded, and the "no god" value is God.None. This file still uses the old upper-case names QuestStatus.SUCCEED, QuestStatus.INCOMPLETE and God.GOD_NONE, so it no longer builds against them. It should compile again and keep the same behaviour for listing succeeded and new quests and for computing the progression max.

Today GetSucceedPlayerQuests filters on QuestStatus.SUCCEED and keeps only quests that have a first reward. GetNewPlayerQuests filters on QuestStatus.INCOMPLETE with unseen, non-hidden quests. The progression max for each-god quests counts every God value except God.GOD_NONE. The enums have been renamed to PascalCase. QuestStatusExtension now maps the protocol's RUNNING to Started and DONE to Succeed, and unknown states fall back to Started. So the meaning is the same and only the identifiers change. I rename to Succeed, Started and God.None rather than adding aliases for the old names, because the other callers such as ChallengeUI and MainMenuUI are moving to the new names as well.

The each-god count must still leave out exactly one "none" value. I should check that God has no other new members, or the max would shift. A test should check that succeeded quests without a reward stay excluded, that hidden or seen Started quests are not counted as new, and that the each-god max equals the number of God values minus one. The comment above the max still says GOD_NONE and probably needs updating too.